Two cursor-handling problems need fixing. sqlQueryNameGEOUID returns -1 for the GEOUID field index unless sqlQueryGetGEOUID has already been called on that cursor, so callers asking for the index directly get a useless answer. Separately, opening a lower-numbered cursor shrinks the cursor table and silently discards the state of higher-numbered open cursors. Both should behave predictably regardless of call order.

Right now sqlQueryNameGEOUID only reads Cursors[_cursor].GeoUidFieldIndex, which stays -1 until something else has resolved it by name. The method already receives _field, and sqlQueryGetFieldIndex can resolve a field name against a cursor. So I resolve lazily: if the cached index is below zero, I look it up with sqlQueryGetFieldIndex( _field, _cursor ) and store it before returning. If the lookup fails it presumably still returns a negative value. The cache then stays negative and the next call simply retries, which seems acceptable.

The resize code sets the new length to exactly _cursor + 1. With 3 slots, cursorOpen( 1 ) leaves 2 and drops slot 2, including any statement state held in it. I keep _cursor + 1 as the minimum but take the current Cursors.Length when that is larger, so the array only grows. The null check covers the first allocation. The existing clamp of negative lengths to 0 is kept. Tests should cover two cases. In the first, the cursors are 0, 1, 2 and cursorOpen( 1 ) is called; slot 2 must survive with its state. In the second, sqlQueryNameGEOUID is called before sqlQueryGetGEOUID and must return the real index.